The entity classes in Tornenix.ERP.DBM disagree about which Domain their primary keys belong to. CDI_Bdgt's PK reports Domain.Window, and others report values like Tenant, Manage or DataStore. Every ERP entity should report the ERP domain, so resource identification is consistent. The classes should also carry standard LINQ table mapping for their tables.

Right now the nested PK class of CDI_Bdgt implements IPK and IResourceId and returns Domain.Window from its Domain property. Sibling entities return other values for the same thing: DBM, TornenixERP, Self, Tenant, ENGINEERING, Default, Manage, DataStore, One, Anagrafe. Some of them spell the type as Tornenix.DBM.Domain. These are all ERP tables, so any code that groups or routes resources by domain probably treats them inconsistently. I'll make each PK return Domain.ERP and use the short Domain type name. I still need to confirm that Domain.ERP exists on the Domain type these files resolve to.

For table mapping, the classes only carry the custom DbTable attribute, which System.Data.Linq tooling doesn't understand. I'll add a System.Data.Linq.Mapping.Table attribute next to it. I'll write it fully qualified with global:: so it doesn't clash with any local alias. Its Name will be the same as the DbTable name, here "dbo.CDI_Bdgt". While I'm in these files I'll drop unused usings such as Tornenix.Export. A test should check that new CDI_Bdgt.PK(...).Domain equals Domain.ERP. It should also check that the Table attribute name matches the DbTable name.